The tool has no uniform way to ask a connected device for its firmware version. Each protocol handler reads the version in its own way, or cannot read it at all. Callers need one per-protocol query for the version string. It should return nothing when the device does not answer or has no version of its own, instead of throwing.

The one-wire handler already has a ReadVersion routine that fills a OneWireDeviceParameter, and the version ends up in FirmwareVersionString. Nothing exposes that through the common handler interface, though. A caller would have to build the parameter object and know which protocol it is talking to. Other handlers now override a shared GetDeviceVersion, and the RDM one simply returns null because it has no target device. So the one-wire handler should override it too. It should wrap ReadVersion in a throwaway OneWireDeviceParameter and return the string.

I could let ReadVersion's exceptions propagate, but "driver doesn't answer" is an expected state for callers polling the version. So I catch CommunicationException and return null. That matches the RDM convention of null meaning "no version". Any other exception still propagates on purpose. A test should check three things: a responding driver yields FirmwareVersionString, a timeout or CommunicationException yields null, and other errors are not swallowed. The base declaration and any callers still need a look.